Enemy and NPC unit prefabs are assembled by hand: renderer, move sound, collider, status and unit settings. This copies what the player's unit prefab already does, so the two can drift apart. A change to how player units are built, such as their components, explosion or image naming, does not reach enemies or NPCs. Enemy and NPC units should be built exactly like player units, with the same parts and defaults. They keep their own differences: no energy needed to move, their own tag, layer and nation, and their own extra behaviour.

Today `Body` takes a game object made inside a `Build.Prefab` callback and dresses it itself. It adds a `MeshRenderer` through `Build.Renderer`, the "移動" sound, a unit-sized `BoxCollider` and a `CharacterStatus` with hp, defense and nationType. It also adds a `Unit` with typeName, an imageName taken from the name without "Unit_", energyInfinite, moveTime, both weapons and `Prefabs.ExplosionUnit`. `Enemy` and `Npc` each open their own `Build.Prefab` and call it. This is a second recipe for the unit that the player's prefab factory, `Prefabs.PlayerUnit`, already knows. Every detail has to be kept in step by hand.

I want `Body` to ask `Prefabs.PlayerUnit` for the object, passing name, typeName, the same derived image name, hp, defense, moveTime and weapons. Then it only switches `energyInfinite` on, and it returns the game object rather than the `Unit`. Adding a parameter to `PlayerUnit` for every case was the other choice. But the enemy and NPC differences are few and are plain field writes after the fact. `Enemy` sets its tag, its layer and `nationType = 1` on the returned object, and `Npc` sets `moveLock` on the `Unit` component. Because `PlayerUnit` probably creates and saves the prefab itself, the `Build.Prefab` wrappers go away. I still need to check whether it saves with the same settings as the `true` passed before, and whether the edits made after it returns still land in the saved prefab. If it writes the asset before returning, the tag, layer, `Unit_Enemy`, `Unit_Npc` and the `more` callbacks would be lost.

There are edge cases to confirm in `PlayerUnit`. It should add the renderer, sound, collider and explosion the old code added, with the same collider size. I also need to know what the constant `1` I pass in the sixth place means. If that argument is the nation, NPCs would end up on nation 1 instead of 0, and I would have to set `nationType = 0` for them. The NPC move time of 0.4 and the null sub-weapon carry over as before. The header comment on `Body` should say that it makes a player-style unit that needs no energy.

A test should build the enemy and NPC prefabs and check several things. Enemies keep tag and layer `Unit_Enemy`, nation 1 and `pinchDamageEffect`. NPCs keep tag `Unit`, their nation, `moveLock` and money. Both have `energyInfinite` set, an image name without "Unit_", and the same components as a player unit.